Several test classes each keep their own copy of the setup that founds a company, ends the tutorial, then saves and reloads. The copies differ only slightly. One shared version should serve all of them, so a fix to the setup reaches every test.

GoalsTests, ShopTests and SettingsTests each have a private LoadedCompany. MarketTests has a private Founded. All of them run FirstSteps, invest with the slider at 0.8, close the company panel and Alarm15, and set DataManager.Instance.isNew to false. The Goals and Shop versions then set NextBuilding_ConstrucTime to 0.01f, wait 2, quit, start a new run and wait 6. The Settings version skips the speed-up, so its building is still going up; one of its tests asserts isOnConstruction. One music test repeats the founding steps inline.

I am moving a protected Founded and a LoadedCompany(bool built = true) into GameTest, and the Goals copy simply goes away. Settings calls LoadedCompany(false) and Founded() so its buildings stay unfinished. CompanyTests already has a Founded that means the building is finished, which would clash with the shared one, so I rename it FirstBuildingDone. The existing tests should pass unchanged as the check.